The CableStatus_A through CableStatus_D getters, and the code that prints them, cast values to the enum type they already have. This noise makes the code harder to read and review. The wanted outcome is the same values and printed output, without the redundant casts.

In each CableStatus getter, the catch for ManagementException returns CableStatus_XEnum._Ok wrapped in a cast to CableStatus_XEnum. That is the same type, so the cast does nothing. The comment on the A getter warns that a read failure looks like a healthy pair. I leave that fallback and its comment alone, because changing what a failed read reports would be a separate decision. I drop only the self-casts, in all four getters.

The string-building code in the other file does the same thing. It casts this.CableStatus_A and the other three properties to their own enum types before AppendFormat. Removing those casts keeps the output the same: the enum still formats as its member name, or as the number if the value has no name. The comment there that explains the cast probably needs rewording or removing now. A test should check that the formatted output and the fallback value are unchanged.